The Micromarkets screen, opened from the main menu, has no end-to-end UI test, unlike the Suppliers screen and the other maintenance screens. We need coverage confirming that markets can be added and edited through the form, that a market provider choice is saved, and that saved markets show in the grid afterward.

The UI test class already drives most screens through FromMenu and a shared AddTwoEditOne helper. That helper takes the expected validation message, two sets of field values for new records and one set of edits, then checks persistence through the server API. The Suppliers test follows this pattern, and Micromarkets has nothing like it. Reusing the helper is better than writing custom clicks. It keeps the test short and consistent with the others, and it covers the required-field check. Here that check is "Market Number is required".

The test should add MM3001 and MM3002 with different accounts, locations and providers. It then edits one record to provider 3001 and reads the records back through Server.GetMarkets(true, 0), filtered to the MM300 prefix and ordered by number. Both should then have MarketProviderId 3001. Since the helper's edit step is defined elsewhere, I need to confirm it targets MM3002, because otherwise that assertion fails. Finally the test reopens the screen and confirms MM3002 appears in grdMicromarkets. The control names and the seed data (provider ids 3001 and 3002, location 3) probably still need checking against the form and the test fixtures.